When the database wrapper fails an operation, it returns false but callers never learn why, because the exception text is thrown away. Reopening a database while one is already open also leaves the old connection open. Failures should report their cause, and reopening should release the previous connection.

Several methods in this OLEDB wrapper catch Exception and return false without recording anything. A caller that sees false and reads _sError gets nothing useful, or a stale message from an earlier call. The fix is to store ex.Message in _sError in each of those catch blocks. I am not rethrowing, because the existing contract is boolean-returning and callers are probably built around it. I keep the finally block as it is. I should check whether _sError is cleared on success. If it is not, a later success still leaves the old message in place, and a test should avoid leaning on that.

The open routine calls CleanDB and then loops, trying to connect with or without a password. If _bIsOpenDB is already true, the previous _oConn probably stays open before CleanDB replaces things. So I close it first, only when the flag says it is open, to avoid closing a connection that was never opened. Tests should check two things. First, a failing query leaves a non-empty _sError. Second, opening twice leaves the first connection closed.